The utility code that converts fill options and aggregation types to and from their one-letter codes still uses the old enum member names: EFillOption.Backward, and AggregationType.None, Semiannual and Annual. It should use the current names so the letters F/B/I and B/S/A keep their meaning.

In this file, the parser maps 'B' to EFillOption.Backward. The switch that writes aggregation letters maps AggregationType.None to "B", Semiannual to "S" and Annual to "A". The enums now use Backwards, BidsAsksAndTrades, Semiannually and Annually instead. Other code already uses the new names: the default iterator builder switches on Semiannually and Annually, a study checks Intraday where it used to check Time, and the record cache compares against EFillOption.None. These references have to follow the new names.

This is a rename only, so each letter must still map to the same concept. 'B' now stands for BidsAsksAndTrades, not a "none" aggregation. That reading of the old None member is my inference and worth confirming. Other files that still use the old member names need a check too. A test should round-trip every letter (T, B, Q, S, A, and F/B/I for fill) through both the parser and the formatter.